The Zentezo service binding settings always use Message security and MTOM encoding. Some hosts, such as Mono-based setups, support neither. Operators need to choose the security mode and message encoding from the program's config file, and the current values must stay the default when nothing is set.

Today the constructor turns on reliable sessions, then sets SecurityMode to Message, ClientCredentialType to UserName and MessageEncoding to Mtom, all hard-coded. A host without message security or MTOM cannot use this binding, so I want both values read from appSettings under "ZentezoService:SecurityMode" and "ZentezoService:MessageEncoding". When a key is missing the value falls back to "Message" and "Mtom". I use Enum.Parse so any existing member name can be used. Keeping these as config keys, and not adding constructor parameters, means callers and the reliable-session line stay untouched.

An unknown or misspelled value makes Enum.Parse throw, which is fine because a bad setting should fail loudly. ClientCredentialType stays UserName. That is probably unused or invalid under other security modes, which I still need to check. The client's MaxItemsInObjectGraph loop also needs a null check, since Mono's description lacks that behavior. Tests should cover the defaults, an override of each key, and a bad value throwing.